Buying the full game from the pause menu before a game has ever been started, while still at the logo, should show the usual "Thank you for your purchase!" message. It currently fails instead, so a player who buys early gets no thanks.

After a purchase, the handler sets the rate item visible when not in trial mode, closes the popup, and then looks up the Kitchen and BackRoomFront rooms. It clears StairsUp.OpenAction when Mom is distracted and always clears StairsDown.OpenAction. Before the first start those rooms have not been built, so GetRoom probably returns null. The cast then yields null and dereferencing Mom or StairsDown throws before the pause menu is reset and the thank-you popup appears. The stair changes only matter for rooms that already exist. StartGame builds the rooms and reads IsTrialMode at that point, so a later start already gets the right stairs.

So I am wrapping only the room updates in an inGame check and leaving SelectIndex(0) and ShowPopup to run either way. I prefer this to null-checking each room, because it states the real condition. A test should start a fresh process in Launch mode, stay on the Logo state, buy from the pause menu, and assert that the thanks popup shows without a crash.